The check for sending on behalf of a delegator is a near copy of the check for acting in a delegator's mailbox. The only differences are the extra allow-send condition and the error message. The duplicated query can drift apart, so one shared check is wanted that keeps both behaviours and both messages exactly as they are.

Today SenderID returns _userID when DelegatorID is not positive. Otherwise it runs a query joining fxtb_DelgProfiles and fxtb_DelgProfiles_Delegatees. The query requires the profile to be DelgProfileID, owned by DelegatorID, listing @uid as a delegatee, and having xAllowSend > 0. If no row comes back it throws DelgNotFound with "You may not send on behalf of this user." MailboxOwnerID does the same thing without the xAllowSend condition and uses the message "You may not act for this user." Keeping two copies of the SQL invites drift.

I am folding both into one helper, DelegatorFor(bool toSend), next to MailboxOwnerID. It appends the xAllowSend clause and picks the message based on the flag. SenderID becomes a one-line call with true. A bool parameter seems enough here because there are only two variants. Tests should confirm that a delegatee with xAllowSend = 0 can still open the mailbox but gets the send message when it tries to send. They should also confirm that DelegatorID <= 0 returns the acting user in both cases.